When the map boots with some levels already beaten, it queues dialogs at start. In the map tests they sit over the map, so tapping the next-level button can fail or hit the wrong thing. The tests that start a level from the map need those dialogs cleared first, the way a player would close them, so the tests pass reliably.

Right now the map tests boot with levels beaten and at once tap "Map/AreaLabels/AreaLabel1/NextLevelButton". The map probably queues dialogs at start, and these cover that tap. The area-unlocked test already handles the queue inline. It loops until an AreaUnlockedDialog appears, and each time round it finds every DialogAnims that is not Exiting, asserts there is at least one, hides them all and waits. Other test classes, such as the new options tests, need the same clearing. So I am moving it into TestGame as a shared helper. It hides every visible dialog, waits a second, and repeats until none are left that are not exiting. That is what the close buttons do, and it covers dialogs that only show after an earlier one closes.

The two tap-to-start tests call the helper before tapping. The area-unlocked loop has to keep its own shape, because it stops at the wanted dialog rather than closing it. So in that loop I hide just one dialog per pass, the first one that is not exiting, and wait. If none is up, First throws, which fails the test much as the old Assert.NotEmpty did.